Several uScript-driven menu graphs have no startup coverage: the main menu's tap-to-start flow, the generic "button opens one menu and closes the previous" graph, and the session-count control for the 1P/2P buttons. A regression in signal routing, the HoverStart countdown, or the session threshold would go unnoticed until someone plays the game. I want tests that drive these graphs through the engine loop and check what each target object hears and which objects end up active. That way, menu hand-offs and button visibility are guaranteed and not just assumed.

The existing startup tests already exercise components such as the pause graph by building a GameObject while it is inactive, adding the generated `_Component`, wiring its public GameObject slots, and stepping `EngineLoop`. They then assert on the messages recorded by `Heard` and on `activeSelf`. Three other graphs have no equivalent test: `MainMenu_Component`, `ButtonSignalOpenNewClosePrev_Component` and `SessionShowControl_Component`. They don't need new production code, only tests that pin their current observable behaviour. I'll follow the same pattern so the suite stays uniform.

The main menu is the most involved. I set "MultiplayerActive" true in the "Multiplayer" bucket with Session scope before enabling the object, because the graph probably branches on it. Then I send "TapToStart" and "Dismiss" to the graph and raise the "HoverStart" custom event from `GameplayEventRoot` with `SendGroup.Source`. After a couple of frames the hovercraft should have heard exactly one "Launch", the HUD exactly one "MenuOpen", and the main menu root two "MenuClose" messages. My guess is one close per step of the flow. Asserting the exact sequence and not just membership catches duplicate or missing signals. The countdown object starts inactive and should become active.

The countdown text needs care because it updates over time and may pass through blank frames. I step up to 200 frames, record each text change only when it differs from the last recorded value, and drop empty strings before comparing against "3", "2", "1". This tolerates timing differences in how long each digit stays up. It still fails if a digit is skipped, repeated out of order, or never shown. I don't assert an exact frame count, since that would tie the test to the countdown's delay values.

For the open-new/close-prev graph, I wire the button, the menu to open, the menu to close and an object to switch off. After sending "OnClick" to the button and running two frames, the open target should hear only "MenuOpen" and the close target only "MenuCloseIgnorePrevious". The close target must not hear a plain "MenuClose". `ObjectOFF` should be inactive. That covers all three outputs of the graph in one click.

For session show control, I write the "Sessions" integer into the "Default" bucket with the default data type. At 1, `Button1P` must stay hidden. At 2, after toggling the object off and on so the graph re-evaluates on enable, both buttons must be visible. The exact comparison against the threshold lives in the graph. Probably it is a strict "greater than" against a value of 1, but I only assert the two sides I can observe. I re-enable the object instead of waiting for a poll, because the check most likely runs on start or enable.

One thing still needs a look: persistent data is probably static and not cleared by `EngineLoop.Reset`. The multiplayer flag and the session count could then leak into other tests. The session test sets its value explicitly before each check, so it doesn't depend on order. I should still confirm that no existing test assumes "MultiplayerActive" is false. The `Heard` and `Signal` helpers are reused as they are.